When a rooted path is rebuilt on Unix, the first real directory is lost. For example, a path under "/" comes back missing its top segment. Rooted paths should keep every segment on all platforms, so that normalized paths still point to the same location.

For rooted paths, the current rebuild takes Path.GetPathRoot(full) verbatim and combines segments.Skip(1) after it. The comment assumes the first segment is the root itself, which is true for "C:\a\b", where the split yields "C:". For a Unix path like "/a/b", the root "/" probably produces no segment at all, since the split of a leading separator likely yields an empty entry that is filtered out. In that case Skip(1) drops "a", and the result loses a real directory.

I want the skip count to depend on the root. If the root still has content once separators are trimmed (a drive like "C:"), I skip one segment. Otherwise I skip none. I prefer this to adding an OS check because it follows what the root actually contains. UNC roots such as "\\server\share" need a look, since they may split into more than one segment. Tests should cover "/a/b", "C:\a\b" and a relative path.